The profile settings form has two names for many operations. A layer of one-line forwarding methods sits between callers and the real implementations. Some of these wrappers have readable aliases such as UpdateProfiles, RequestProfileName and InsertToken. Others have unclear names such as uZ13DbKWOA, kPX3kBBWSX, x8h3mrhCVb and hMk3Goyj7j. Some of them are only handler aliases. Anyone reading the form has to chase each wrapper to learn what actually runs, and comments refer to the unclear names. The aim is for every caller to use the real method names directly, for the forwarding layer to disappear, and for behavior to stay exactly as it is.

Right now the event handlers call wrappers that each forward to one method. In this file, the profile-rename path calls RequestProfileName, which forwards to QueryProfileName. It then calls UpdateProfiles, which forwards to FillProfileComboBox. The title, filename and target-directory token handlers call InsertToken, which forwards to InsertTokenIntoTextBox. Other parts of the form call uZ13DbKWOA for UpdateProfile, kPX3kBBWSX for FillForm, x8h3mrhCVb for ProfilesChanged and hMk3Goyj7j for FillProfileComboBox. Every wrapper passes its arguments straight through, so removing them is a pure rename at each call site.

Adding better-named wrappers would only add another layer. Renaming the wrappers would keep two names for one operation. The cleaner path is to point each call at the real method and delete the whole block of forwarders. That block also holds handler aliases, CancelButton_Click, QfIrcsksNt and the cb*_CheckedChanged aliases, plus the method aliases AddActionControl and UpdateStampFontLabel. Before I delete those I need to check that nothing subscribes to them or calls them, including designer wiring in other files. The authorTokensComboBox lambda has to switch to InsertTokenIntoTextBox. The comments that name hMk3Goyj7j, x8h3mrhCVb and UpdateProfiles need updating to the real names so they still read correctly. The comment saying that FillProfileComboBox restores the shared order after resorting keeps its meaning.

I will leave the odd asymmetry in targetDirectoryTokensComboBox_SelectedIndexChanged alone. It passes directoryTokensComboBox directly rather than casting sender. Only the called method's name changes there.

The build is the main check: any reference left to a deleted wrapper fails to compile. For behavior, a test should confirm four things. Renaming a profile still re-sorts the profiles and refreshes the combo box. Selecting a token still inserts it into the right text box. Discarding changes still notices edits that have not been stored. Adding a profile still copies the current edits and refreshes the profile list.